Across the UI code, many files carry using directives for namespaces they no longer use, and they clutter every header. This file still imports Common.Constants, Common.Extensions.Systems and UI.Components.File without using them. The aim is to drop them so the imports list only what the file relies on. The file's behaviour should stay the same.

This file imports Talmerex.VisualExpert.Common.Constants, Common.Extensions.Systems and UI.Components.File. Nothing in the file seems to reference types or extension methods from them, so they are probably leftovers from earlier work. The same cleanup is running through the other UI files at the same time. I only delete these three directives. I keep the others, such as Common, Common.Tools, the Localization namespaces, Globalization, UserControls.File and Views, because the file probably still uses them. Simply deleting the lines is enough; I am not reordering or grouping the rest.

The edge case is Common.Extensions.Systems. It could hold extension methods that are called with no visible type name, which a quick read would miss. Before removing it I still need to check that no call in the file resolves through it. The same goes for any XAML or partial class that relies on these imports. No test targets this directly. The check is that the project builds cleanly with no new errors, and the existing tests still pass unchanged.